The generated IL2CPP wrapper classes, including FieldNonPlayerRouteMoveController and the other wrappers that call IL2CPP.il2cpp_runtime_invoke, pass the exception slot as a `ref` argument. The runtime binding's exception parameter is an output only: native code fills it in and the caller never supplies a value. The call sites should agree with that so the wrappers build against the binding and read correctly. Behaviour must stay the same. Native exceptions must still be rethrown through Il2CppException.RaiseExceptionIfNecessary, and return values must still be unboxed as before.

Every wrapper here follows the same pattern. It declares `IntPtr intPtr = default(IntPtr)` and calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the native `this`, an argument array and `ref intPtr`. It then calls Il2CppException.RaiseExceptionIfNecessary(intPtr) before touching the result. In this class that covers the destPos getter, which unboxes a Vector3, and the IsMovingType getter, which unboxes a bool. It also covers UpdateController, which takes one FieldEntity argument, and the parameterless void methods OnHit and OnShiftDominionController. IsMovingType, UpdateController and OnShiftDominionController resolve the method through il2cpp_object_get_virtual_method first, while destPos and OnHit invoke the stored pointer directly.

The problem is the modifier on that last argument. The exception pointer is only ever written by the runtime and read afterwards by the caller; nothing flows into native code through it. The binding probably declares it as `out`, or is being made to. If it does, `ref` at the call site does not compile, because C# requires the modifiers to match. Even where it compiles, `ref` suggests that the caller's value matters when it does not. I still need to check the binding's current declaration to be sure which of these applies.

I am changing the call sites to `out intPtr` rather than keeping `ref` and adding a second binding overload. A `ref` overload would leave two ways to make the same call and hide the real contract of the slot. Another option is to make the binding declaration take `ref` again, but that is the wrong direction for a write-only parameter. Switching each call site to `out` is a purely mechanical edit that keeps the generated wrappers uniform. The `default(IntPtr)` initialisation becomes redundant under `out`, but it is harmless, and I am leaving it alone to keep the edit narrow.

There are some edge cases to keep in mind. With `out`, the compiler treats intPtr as definitely assigned after the call, so the RaiseExceptionIfNecessary check still sees whatever the runtime wrote. The check must still run before the result is unboxed; the order is unchanged, and I must not reorder anything while editing. The calls that pass a null argument array and the ones that pass a stackalloc'd array, such as UpdateController with its nullable entity pointer, differ only in the argument array, so the same one-token change applies to both. Call sites that ignore the return value also keep working, because the exception slot is still checked after each of them.

This is not confined to one file. The same pattern appears in ImageContent, JobInfomationData, ChangeMagicStonePopup and probably many other wrappers, and every one of them has to switch to `out`. Any call site left on `ref` would probably fail to build against an `out` declaration. I should search the whole project for `ref intPtr` passed to il2cpp_runtime_invoke, and for any other binding that takes an exception slot the same way.

For testing, the first check is that the project builds cleanly with no call site left on `ref`. Beyond that, a test should confirm that a native call that succeeds leaves the exception pointer at zero and returns the correct unboxed value, for example destPos and IsMovingType. A native call that throws should still surface as a managed exception from RaiseExceptionIfNecessary, with no read of the result first. Virtual dispatch through il2cpp_object_get_virtual_method should still reach an override in a native subclass.